The framing helper's API is being consolidated: FrameBuilder's sending method is now called Send rather than SendFrame, and it no longer needs the Framing namespace import. This caller still uses the old name and import, so it no longer builds. It needs updating so the serial-number request compiles and works as before.

This code sends a GetSerialRequest frame by building a FrameBuilder with an empty string and calling SendFrame with the connection, the command, a 0, a one-byte payload of 0x01 and a length of 1. Right after sending, it starts a stopwatch and allocates a 1024-byte receive buffer. The file also imports Framing, probably only for FrameBuilder. Since FrameBuilder now resolves without that namespace, probably because it has moved into DeviceProtocol or one of the remaining imports, the using line is dead. I am removing it rather than keeping it, because a leftover import of a namespace that may no longer exist would break the build.

The fix is to rename the call to Send and keep every argument the same, so the bytes on the wire do not change. I still need to search the project for other SendFrame callers and other Framing imports and update them the same way. A test should check that the serial request still produces the same frame bytes and that the reply is still read into the buffer as before.